The results scene and the game-over scene have no way back to the main menu, so a player who finishes a game, won or lost, is stuck on that screen. Both scenes should offer a button that returns to the main menu.

Today the results scene builds its canvas with the science rank text and a winner banner tinted by ColorMeAccordingToRace. The game-over scene holds only a camera and a SaveEraser. Neither has a navigation control. That is also why the progression test has to call SceneManager.LoadScene("MainMenu") directly instead of going through the UI as a player would. I'll write one small helper that makes a NavigationButton named "MainMenu" under a given canvas, sets its NextState to "MainMenu", and wires the click to GoToState through the existing Click helper. Sharing it keeps the two scenes identical. Game-over has no canvas yet, so I'll create a root "Gameover" object with a Canvas and attach the button there.

The object names matter because tests find the button by its path. The results button must sit at "Results/MainMenu", which assumes the results canvas is named "Results". I should check that. The game-over button sits at "Gameover/MainMenu". The progression test should press "Results/MainMenu" instead of loading the scene. The game test should press "Gameover/MainMenu" after the monster loss. Both should then run until Host.SceneName is "MainMenu" within 100 steps. That pins down that each button exists and that it really returns to the menu.